The ad readiness checks on the GDT Android wrapper misspell "Video" as "Vedio" in their public method names: the reward, itt and custom variants. The typo spreads to every caller, such as the ads manager, and makes the API harder to find and search. The readiness checks should be spelled correctly, with no change in behaviour.

Right now GDT_Android exposes IsRewardVedioReady, IsIttVedioReady and IsCustomVedioReady(ADType). Each one checks Android2Unity.InAndroid before doing its work. LoadCustomRewardVideo and LoadIttVideo call the custom and itt checks to skip reloading an ad that is already loaded. The fault is only the spelling. It matters because the load methods already use "Video", so the class mixes two spellings and anyone searching for "Video" misses the readiness checks. I'm renaming the three methods to the correct spelling and leaving their bodies untouched.

I could keep the old names as obsolete forwarders for a transition period. These methods look internal to the game, though, so a straight rename is cleaner. The compiler will flag any caller I miss. I'll update the two internal call sites and AdsManager, which calls GDT_Android.Ins.IsRewardVedioReady. I still need to search the rest of the project for other references, including any string-based lookups like SendMessage or reflection that the compiler would not catch. There is no logic to test. A successful build and a quick check that the reward-ready path in AdsManager still returns the same result are enough.